The collection interfaces in the PNML.Collections namespace do not line up with the classes that are supposed to implement them. The read-only arc, net and actor collection interfaces declare Clone as returning types from the plain PNML namespace, not the collection types. The integer map interface declares no indexer, so callers holding only IMap2Integer cannot read or write an entry, and map(key) does not work through it. I want these contracts to match the concrete collections, so code can program against the interfaces and index maps directly. Without this, the implementing classes cannot bind to the interface members cleanly.

Right now IPNMLArcsRO, IPNMLNetsRO and the IPNMLActor read-only interface declare Clone as returning PNML.PNMLArcs, PNML.PNMLNets and PNML.PNMLIActors. The doc comments on IPNMLArcsRO and IPNMLNetsRO even say Clone returns the type "from the PNML namespace". The concrete collections live in PNML.Collections, and Map2Integer now implements PNML.Collections.IMap2Integer, so these return types point at the wrong place. I am changing each return type to the PNML.Collections type. I am also dropping the namespace sentence from the two summaries, because it would be false afterwards. I considered leaving the return types alone and relying on imports, but spelling out PNML.Collections keeps the declarations unambiguous when both namespaces are imported.

IMap2Integer has Domain and ElementWise but no Item. Map2Integer already has an Item(orig As Object) As Integer property. I am adding a Default read/write Item to the interface so the class can mark its property Default and implement IMap2Integer.Item. Making it a Default property rather than a method means map(key) works on the interface type, which matches how IMap2Double and the place-marking interface are being handled. Implementers must supply both get and set. Missing keys should still return the map's default value, and the class getter already does that.

Other code still needs checking. Anything implementing these Clone members has to return the Collections type. Callers that wrote marking.Item(x) or map.Item(x) still compile, but any other IMap2Integer implementer will now fail until it adds Item. A test should index a Map2Integer through an IMap2Integer reference, for a present key and a missing key, and check that Clone on each collection interface returns the Collections type.